The query that totals QuantAtual from PedidoRetornos brings back rows for every company (CodEmpresa), not only the stores being processed. It should return only the selected stores, so that data from unrelated stores is not loaded or used.

Right now the query selects CodEmpresa, the constant 1, CodProduto and coalesce(SUM(QuantAtual), 0) from DETNEW..PedidoRetornos. It adds a Where clause only when Codigos is not empty, and in that case it filters only on CodProduto. Without product codes there is no Where at all, so every company's rows come back and go through the reader. I want to restrict the query to the stores in Lojas by rendering it with ToStringIn(), which lives in EvveTia.Classes.Config and needs a using. Filtering in SQL is better than skipping rows in the reader loop, because the database does less work and the grouping stays the same.

Since the store filter is now always there, the query always has a Where, and the product filter has to be joined with "And" instead of starting its own "Where". I still need to check what ToStringIn() produces when Lojas is empty, because "IN()" would be a SQL syntax error. A test should pin down that only rows for the selected stores come back, both with and without Codigos.